In the partner report, clicking quickly through summary rows can leave the detail list showing the wrong partner's transactions. A slower, earlier query can finish after a newer one and overwrite it, or turn off the loading indicator too soon. Only the latest selection should affect the details. Separately, a failure to load the partner-category list is silently swallowed; the user should see it in the status text.

LoadDetailAsync reads code and name from the selected DataRowView, awaits CalrirenDB.DtAsync, then clears and refills DetailRows. On failure it sets DetailTitle to the failure message and clears the list, and finally always sets IsLoadingDetail to false. Nothing ties a completion to the selection that started it. If the user picks row A and then row B, and A's query returns last, A's lines replace B's. If A's query returns first instead, A's finally clears the loading flag while B is still running. I want a simple monotonic counter, _detailVersion. Each call increments it and captures the value. After the await, and again in the catch, a stale call returns without touching DetailRows or DetailTitle. The finally only resets IsLoadingDetail when the call is still current. I prefer this to a CancellationToken because DtAsync probably takes no token, so I cannot abort the query; I can only ignore its result.

The gubun loading method currently has an empty catch. I'll set StatusText with the message instead, so a failed category query is visible rather than leaving the combos quietly empty. A test should start two detail loads where the first resolves last, then check that DetailRows holds the second partner's lines and that IsLoadingDetail stays true until the second load finishes.